The device communication classes (the WinUsb reader/writer, the file-handle reader/writer and the CAN command validation) are full of casts that convert values to the type they already have. The casts add noise and trigger analyzer warnings. They should be removed so the code reads cleanly, with no change to buffer sizes or behaviour.

In this file, `BufferSize` is cast to int wherever it sizes the read and write `CommunicationThread` buffers, `tempReadBuffer` and the `ReadData` call. Those casts only compile away if `BufferSize` is an int. I still need to confirm where it is declared. If it turns out to be uint or long, dropping the cast breaks the build rather than changing behaviour, so confirming the type comes first. I'll drop the casts and keep `fullBufferSize` as `BufferSize + 1`, so the read buffer keeps its extra byte. I'll do the same in the sibling file-handle class, including its gamepad thread setup and `WriteData`.

The related spots elsewhere are literals: `(uint)0` passed to `CreateFile` and `(ushort)1` passed to `StructUtil.Deserialize`. A constant within range converts implicitly, so these compile as before. For `Deserialize`, I need to check whether there is an overload taking int. If there is, the bare 1 would bind to it instead, so I have to verify the resolved overload stays the same. There is nothing new to test beyond a clean build and existing behaviour. A check that the read buffer is `BufferSize + 1` and the write buffer is `BufferSize` would pin that down.